The shared collection helpers can sort an array in place only largest-first, and they offer nothing for removing duplicates by a key or for removing the first list element that matches a condition. The new game and menu screens need all three, and without them each screen has to write its own loops. The helpers should cover ascending in-place stable sorting by key, de-duplication by key that keeps the first occurrence, and removal of the first match that reports whether anything was removed.

Today the extension class offers `SortDescending` for arrays, which sorts by key, largest first and stable, plus emptiness checks and a helper that takes the first item off a list. There is no ascending counterpart, no key-based distinct, and no remove-by-condition. I'm mirroring `SortDescending` for the ascending sort. `OrderBy` is stable, and copying the sorted result back with `Array.Copy` keeps the array's identity, so callers holding a reference see the new order. For distinct-by-key, I delegate to `DistinctBy` and don't hand-roll a seen-set. I still need to confirm that `DistinctBy` resolves in this project's framework or libraries. For removal, `FindIndex` followed by `RemoveAt` deletes only the first match and returns false when nothing matches.

Overload resolution needs care. `List<T>` already has an instance `Remove(T)`, which wins whenever the argument converts to `T`. For a list of `Predicate<T>` a lambda would bind to the instance method, but for ordinary element types the extension applies. The new `Distinct` overload takes a `Func`, so it doesn't clash with the comparer overload, and arrays have no instance `Sort`. Tests should check:
- the sort keeps the original order among equal keys and handles an empty array;
- `Distinct` keeps the first element of each key, in order;
- `Remove` deletes only the first match, and on a miss it returns false and leaves the list unchanged.